The UI tests each carry their own copy of the same housekeeping: saving and restoring the program's registry settings and some of Sam's shared fields, making temporary folders, and calling a control's protected mouse and drag handlers. The copies have drifted apart. The main-window test base does not put back the recent-settings list, so a test that opens settings files leaves entries behind that later tests or a real user will see. I want one shared way to do this housekeeping that every test class uses, and a test run that leaves the registry, Sam's fields and the temp folder as it found them.

Today MainWindowTest does everything itself. Start copies five of Sam's fields into an object array by position, reads every value under Software\Vision\Hunter into a dictionary, and then writes the test's settings into that key. Dispose closes the main window, deletes any value that was not there before, writes back the saved ones, assigns the five fields back from their array slots, and deletes whatever folders TempFolder made. The class also holds a protected Raise that walks up the control's type hierarchy through reflection until it finds a non-public instance method with the given name and one matching parameter, and invokes it. SignalIdTests relies on the inherited Raise and TempFolder. Other test classes have their own versions: GraphTests goes through LogHelp.Raise, LogHelp.Temp and LogHelp.Tidy, and SettingsTests uses a KeptSettings object and still has to restore ConnectionIP and GPSReceiver by hand in its Finally blocks.

Only one registry key is ever restored. The recent-settings list sits under the VB and VBA Program Settings key for Sam.AppName, in MRUList, and nothing puts it back, so tests that recall .mih files leave their paths there. Start also calls CreateSubKey, which means a machine that had no Hunter key before the run keeps an empty one afterwards.

The shared home for all of this is the Ui module, which every test already uses. TempFolder moves there. It records each folder under a lock and deletes them all when the AppDomain unloads or the process exits, skipping any that are already gone. Cleanup therefore happens once per run rather than at the end of each test. That is acceptable because every folder has a unique GUID name, and it means classes without a Dispose of their own no longer need one. Raise also moves into Ui so SignalIdTests and GraphTests call the same code, and I will check that nothing else still reaches LogHelp's versions.

For the saved state I want one disposable, Ui.Kept. It takes the names of the Sam fields to keep and reads and writes them through reflection. That replaces the positional array, where adding a sixth field means renumbering by hand. A misspelled name will only show up when the test runs, so the names have to be written carefully. Kept snapshots both registry keys. On dispose it restores the Sam fields first, then the registry. If a key did not exist at the start it deletes the whole tree, and otherwise it removes values that were added and rewrites the saved ones. It must be disposed after the main window closes, because closing saves the window's own settings. In MainWindowTest I therefore keep CloseMainWindow ahead of kept.Dispose(). Start creates Kept before it touches the key, so the settings a test passes in are undone as well.

Other places have to follow. SignalIdTests switches to Ui.Raise and Ui.TempFolder, including the drag-drop helper and InFolder. SettingsTests uses Ui.Kept with its field list and drops the manual ConnectionIP and GPSReceiver restores. GraphTests drops its Dispose and the LogHelp calls. The now-unused Reflection import can probably go from this file later, and I will move the ComponentModel import below it.

Testing should show that a test which recalls settings files leaves MRUList exactly as it was, and that a missing Hunter key is missing again afterwards. It should show that Sam's kept fields return to their earlier values even when a test fails partway, and that the temp folders are gone after the run. The existing slide and settings tests should still pass unchanged through the shared helpers.